Clearing cell contents or deleting a range breaks on some workbooks. If the workbook has no calculation chain, or the sheet has no merged cells, the operation throws. Where a calculation chain does exist, entries for cleared formula cells are often not removed. Deleting merges by range also removes merges that lie outside the range and misses merges that cover it. The range operations should work on any valid workbook, remove exactly the chain entries for the affected cells, and remove exactly the merges that touch the range. Otherwise the saved files are inconsistent or the operations fail outright.

Three range operations in this class clear or delete cells. Each one reads `xlWorkbookPart.CalculationChainPart`, lists its `CalculationCell` elements, and looks up each affected cell in that list to remove its entry. Afterwards, if the list is empty, it deletes the part. All three call `calcChainPart.CalculationChain` directly. A workbook without a calculation chain, which is common for files with no formulas, therefore fails with a null reference before any cell is touched. The final `DeletePart` check has the same problem, because with no part the empty list would lead to deleting a null part.

Matching is broken even when the chain exists. The lookup compares `c.CellReference == cell.CellReference`. Both sides are SDK value wrapper objects, not strings, so the comparison probably checks object identity and almost never matches. Comparing `.Value` on each side compares the actual addresses. A second cause is the sheet id. In the chain format, an entry may leave out its sheet id to mean "same sheet as the previous entry". Such an entry has a null `SheetId` and never equals `theSheet.SheetId.Value`, even when the address matches.

I'll put the chain loading into one helper that all three methods share. It returns an empty list when the part is null. It also walks the entries in order and writes the carried-forward sheet id onto every entry that omits one. Filling the ids in explicitly, rather than teaching each lookup to track the previous entry, lets every entry be matched and removed on its own. It also stops a removal from changing the meaning of the next entry: if the first entry for a sheet is deleted, the entries after it would otherwise inherit the wrong sheet. Entries before any explicit id are left alone. The `Count == 0` checks also need `calcChainPart != null`, so a missing part is never deleted.

The merge code has two problems. The method that copies existing merges into the caller's dictionary calls `ToList()` on the first `MergeCells` element. That element is absent on sheets with no merges, so a null-conditional call is enough there. The deletion method selects a merge if its reference string contains any expanded cell address. That is plain substring matching. "A1" is found inside "A10:B12", so an unrelated merge is removed. A merge whose corners lie outside the range but still covers it is kept. I'll replace this with a real rectangle overlap test. It splits the reference on ':' and takes the first and last parts, so a single-cell reference works. It turns the letters into a column number with the existing `ToColumnNumber` and the digits into a row number. It then checks overlap against `holder.ColStart`/`ColEnd` and `RowStart`/`RowEnd` with inclusive bounds. I'll confirm that `ToColumnNumber` returns something comparable with the holder's column fields.

Nothing outside this class should need to change, since every signature stays the same. The expanded `cells` list used for the old substring test may no longer be needed in the deletion method. I'll check whether anything else uses it before removing it.

Tests should cover the following:
- Clearing and deleting a range on a workbook with no calculation chain, and on a sheet with no merges. Neither should throw.
- A chain where later entries omit the sheet id. Clearing one of those cells removes only its entry, and the remaining entries keep the right sheet.
- Clearing every formula cell removes the chain part.
- A merge at A10:B12 survives deleting merges for A1.
- A merge at A1:D4 is removed when the range is B2:C3.
- Merges that touch the range only at an edge row or column are removed.